In the city scene, audio does not respect the saved settings. Turning Sound off also silences the background music, even when Music is on. Pausing and resuming turns back on every audio source, including ones the settings had turned off, so muted music or muted effects come back after a pause. The scene is also reported to analytics as "Main Menu", not as the city scene. I want Music and Sound to act independently, a pause and resume to leave each source as it was before the pause, and the analytics screen name to be correct.

Right now, in Awake, the Sound flag at 0 disables the AudioSource on this GameObject, which is the music source, and the flag at 1 re-enables it. The Music flag is meant to control that same source, so turning Sound off silences the music. Meanwhile the effect sources collected into AudioSources are never disabled when Sound is 0. Pause disables the listener and every collected source. Resume sets every source's enabled to true, with no memory of which ones the settings had disabled.

For Sound, I'll loop over AudioSources and disable each one not tagged "GameController". That mirrors the Sound-on branch, which already leaves GameController-tagged sources alone for volume. The music source is then controlled only by the Music setting. That path probably disables it when Music is 0, but I should confirm that. For Resume, I could re-read PlayerPrefs and re-apply the Awake logic. But that duplicates the rules, and it would override anything else that changed a source's state during play. Instead I'll record each source's enabled state in a parallel bool array right before Pause disables it, and Resume will restore from that array. This keeps Pause and Resume symmetric without them needing to know the settings.

Edge cases follow from the existing design. AudioSources is gathered once in Awake, so sources created later are still untouched by the settings, Pause and Resume. The saved array follows the same indexing, so that stays consistent. The array is allocated in Pause, so Resume must not run without a Pause before it. Resume is probably only reachable from the pause panel, but I should check that Escape or another path can't reach it first. While I'm here, the LogScreen name in this scene should be "City Toy".

Tests should cover two cases. First, Music off with Sound on, then start, pause and resume: the GameController source stays disabled and the Vehicle source is enabled. Second, Sound off with Music on: the GameController source is enabled and the Vehicle source is disabled. The existing case with both set later to non-zero values should still enable the GameController source.